Under Mono, editing a position cell in the items grid can crash with a NullReferenceException. The same thing happens when the edited value makes the row become a group key and the row leaves the grid. The same entry can also be checked a second time against the next row. Editing these cells should behave as it does on .NET.

Today the CellValidating handler upper-cases and trims the formatted value. It then sets e.Cancel to whatever ValidateCell returns for dgv.Rows(e.RowIndex).Cells(e.ColumnIndex). ValidateCell can, as part of its check, take the row out of the grid, for example when the position turns into a group key. If it returns False, Mono's grid goes on to commit the edit. It then commits either to whatever cell its current cell moved to or to no cell at all, which gives the NullReferenceException.

I keep a reference to the cell before calling ValidateCell. Afterwards I cancel when the cell's DataGridView is Nothing, because a detached cell has nothing left to commit. A second problem comes up while Mono moves the current cell off the removed row: validation fires again and checks the same text against the next row. To stop that, ValidateCell sets _isValidating at its start. The handlers that should skip nested checks still need to look at this flag, and it has to be reset, probably in a Finally. Tests should cover two cases. A row that gets removed must leave the edit cancelled without any exception. An ordinary invalid value must still keep the focus in the cell.